Several DP pool, settlement-wise, brokerage and query screens need the web reports types available alongside their existing proxy, model and control namespaces. Once that reports namespace is in scope, these files stop compiling. Short type names such as ButtonType, tblld and some proxy event-args now clash. The ErrorHandle calls in the transaction statement screen also break because they pass their second argument by the name `result`. I want every affected screen to build with the reports namespace in scope, and each completed-call handler should behave exactly as it does today.

In the transaction statement screen, every web-service completion handler opens with the same guard. It calls DeCompressor.ErrorHandle(e.Error, result: "") and often chains a DeCompressor.Execute call that unpacks e.Result into a container or list. This covers the pool details load, the zip-based export and print handlers, the scrip and client lookups, and the exchange and master-detail loads. It also covers the DOS print handler and both beneficiary handlers. Only when the guard passes does each handler fill grids, lookups or files.

The files need `using FenraTo.Web.Reports;` so the reporting types can be reached. When that namespace is in scope, the ErrorHandle calls that name their second argument `result` probably no longer compile. My guess is that the overload now picked, or one that becomes a candidate, does not call that parameter `result`. I have not confirmed which ErrorHandle signatures exist across the project, and that still needs a look. Passing the empty string by position does not depend on the parameter's name. It still passes "" as the second argument, so the intent stays the same.

The cheapest fix is to drop the named-argument syntax at every ErrorHandle call site in this file. Those are the pool details, count, two zip-export, scrip, client, exchange, master-detail, DOS print and two beneficiary handlers. The Execute calls that follow already use positional arguments, including the ones that pass "" and "", so I leave them alone. The other option is to alias the reports namespace, or qualify DeCompressor fully at each call. That would touch far more code and make every file noisier. It would also buy nothing, because nothing here uses a second ErrorHandle that needs telling apart.

The other screens hit the same kind of problem in a different form: short type names that now exist in two namespaces. ButtonType becomes AppControls.ButtonType in the brokerage screen, and tblld becomes Model.tblld. The client-list event args become FenraTo.QueryDataProxy.getClientlisttableCompletedEventArgs. The role-details event args become FenraTo.AddonProxy.GetRolesDetailsCompletedEventArgs, matching what the handler signature already declares. I qualify only the names the compiler reports as ambiguous and leave the rest short. Other files also change, so any remaining build errors of this kind need the same treatment. I should also check that each += has a matching -= with the same qualified type, or the unsubscription will not compile.

There is an edge case with argument binding. A positional "" lands in whichever parameter is second in the chosen overload. If ErrorHandle has overloads whose second parameter is a different type, overload resolution could change silently. I need to check that the overload called is the same one the named calls reached before. The conditions themselves do not change. Each handler that chains an Execute check still pairs the same ErrorHandle check with it, in the same order with &&. The e.Result null check in the beneficiary details handler also stays where it is.

To test this, the first check is that the whole solution builds with the reports namespace imported everywhere it is added. After that I would run the transaction statement screen end to end. I would load pool details, search scrip and client, export and print to file, and load beneficiary details, confirming results and error dialogs behave as before. A service call that fails should still be handled by ErrorHandle and leave the grids empty rather than throwing. The brokerage screen's LoadReport button should still turn on and off with the Client Details tab text.